The system that copies subdivided Bézier tangents into a line's tangent list names its lambda parameter `linePos`, which wrongly suggests it holds positions. Anyone reading or changing the tangent copy may confuse it with the position copy. The name should reflect that it holds the line's tangents.

The system's OnUpdate iterates with ForEach over entities that have both SubdivideBezierCurve and LineTangents. For each one it resizes the tangent list with NativeListUtils.Resize to match subdivBezierCurve.tangents.Length, then copies the tangents across. The second lambda parameter is a LineTangents, but it is called `linePos`. That name was probably carried over from a similar position-copying system. The behaviour is correct; only the name misleads.

I'm renaming the parameter to `lineTangents` so it matches its type and the `tangents` field it accesses. The resize and CopyTo stay exactly as they are, so there is no new edge case. The parameter is local to the lambda, so nothing outside it needs updating. No test is needed beyond confirming the project still compiles and tangents still copy as before. It's still worth a look at the neighbouring systems in the file for the same naming slip.